Marking a bar that was saved in the older xdata layout, the one Upgrade converts, goes wrong today: the linked mark it already has is misread or an error appears. Such a bar should read the way the first release wrote it. A new mark should be linked after the existing one, with no error along the way.

Right now the XdataRebar reader assumes every bar has the full fixed layout. It always reads TypeOfSteel, Offset_ud, DrawConcreteEdge, TrimEnd1, TrimEnd2 and Hide180 from indices 11 through 16, and it counts linked handles from numOfFixedFields onward. In the older layout the linked handles, or nothing at all, begin at index 11. So an old bar either has its handle read as TypeOfSteel or runs past the end of the array. I prefer this to forcing an upgrade before marking. I will detect the layout inside the reader: if index 11 is missing or holds a DxfCode.ExtendedDataHandle, I skip the six fields and count handles from 10 rather than numOfFixedFields.

Edge cases: an old bar with no marks, where the count is exactly 11, and one with a single handle. The old-layout fields stay at whatever defaults they hold, and the writer probably then emits the full layout, which still needs a look. The test builds an old-layout bar and marks it again. Its xdata should show the defaults followed by 1A 1C, with no "*Error*".